In the kingdoms competition panel, tapping the opponent's kingdom opens that kingdom's location even when the client has no record of that kingdom, so it breaks or opens bad state. A tap on an unknown opponent should do nothing, and the competition panel should stay open.

Today KingdomClick2 in KingdomsCompetitionPointsBlock returns early only when _competitionData is null. Its doc comment says the enemy id must exist in KingdomsById, but nothing checks that. When the server sends competition data naming an opponent kingdom the client hasn't loaded, the tap goes ahead and opens the location for an id the KingdomManager can't resolve. I'll add a second guard to the existing early return. If CoreBase.Game.KingdomManager.KingdomsById lacks _enemyKingdom.Id, the click is ignored. I'll update the comment to say so. Doing it inside the click handler keeps the fix local. The alternative is hiding or disabling the button, which would mean reworking how the block renders. I'm assuming _enemyKingdom is probably set whenever _competitionData is non-null, but I should confirm that.

For the test, I'll close all panels and set CompetitionOpened to a competition whose k1 (9) is probably unknown to the client. Then I open the panel, call KingdomClick2, and assert that the competition panel is still the Active one.